The device code is full of casts that do nothing: bytes cast to int before a shift or when used as a length, a byte literal in a mask, and values cast to the type they already have or to the parameter type they already convert to. They make expressions such as the firmware-version packing harder to read, and code analysis flags them. Please remove the redundant casts in this file and its neighbours. Every value the code computes and sends to the device must stay exactly the same. This covers serial and version lengths, the packed firmware version, macro IDs, read addresses and macro-length parameters.

Today the device-info parser reads field lengths with `(int)devInfo[INFO_ID_SN - 1]` and `(int)devInfo[INFO_ID_FW_VER - 1]`. It packs `FwVersion` by casting each of `fwVersion[0..2]` to int before shifting. The macro reader masks with `(byte)0x0F`, steps `address` by `(short)MAX_READ_LEN`, and the macro write builds its `datas` array with `(short)item.MacroLen`. None of these casts change a value. C# already widens a byte to int for assignment to an int. Shifts and `&` on bytes are already computed as int. The literal 0x0F already takes part in an int `&`.

The `address` and `MacroLen` cases need more care than the byte widenings. `address += MAX_READ_LEN` only compiles without the cast if the compound assignment's implicit narrowing applies. That is probably true because `MAX_READ_LEN` is a constant that fits the type of `address`, but I should confirm its declaration and value. Dropping the cast in the short array initializer is only valid if `MacroLen` is already short or a narrower type. The `MacroLen++` usage suggests an integral field, so I need to check its declaration. The same caution applies to `MAX_KEY` passed as uint, and to `FunctionId` passed where a byte is expected. Wherever a cast actually narrows, such as `(short)item.StartAddress` or `(byte)item.KeyId`, it stays.

I am not restructuring or renaming anything and I am not changing any semantics. This is purely a readability cleanup, so the safest approach is to touch only casts the compiler would otherwise insert identically. If anything fails to compile, the cast was doing real work and goes back. The compiler is the main check here: a clean build with no new warnings shows each removal was implicit anyway.

A test should pin down the observable results. The packed version for bytes 1, 2, 3 is 0x010203, and a top byte at or above 0x80 must pack the same way it does now. The serial string must be decoded using the length byte. The macro ID must come out of `macroUnit[2]` and `[3]` as it does today. The read address must advance by the same step, and the values passed to `SetSingleKey` must be unchanged.